The form tests drive Form1's catalogue buttons, but nothing checks the part that reads a real disc. The drive list, the refresh button and the button that catalogues the disc into XML are untested. Nobody would notice if a ready drive stopped appearing, if an empty drive still stayed selectable, or if a rescan duplicated a disc instead of adding only new files. I want tests for these paths that run against the existing stubbed CD-ROM drive holding the TESTDISC folder. They must also handle the message boxes that cataloguing shows, so a run never hangs waiting for a click.

Today each test starts Form1 in a temporary working folder and finds controls by name. It reads the saved catalogue through SavedCatalogue(). In Dispose it closes any open forms, restores the starting directory and deletes the folder. All of that works with the catalogue file alone. I want to cover the drive side: DriveCombo, DriveListRefreshBtn, and button1, which scans the disc into XML. The tests will run under the CD-ROM stub, which probably exposes the mount path through the CDROM_MOUNT environment variable. I read that value once into a static field so every test knows where the disc is.

First, the drive list. With the disc in, the combo should hold exactly one entry, be enabled and have index 0 selected. I expect the entry to be the mount path, " - ", and the mount path again, since under the stub the drive's name and its label are probably both that path. To take the disc out I clear CDROM_MOUNT and press the refresh button. After that the combo should be empty and disabled. Clearing the variable affects the whole process, so Dispose has to restore it from the static value. Otherwise every later test would run with no disc.

Second, cataloguing shows a message box. Calling PerformClick on button1 directly would block in the modal loop. I add a helper that starts a WinForms Timer before pressing the button. Its Tick event runs on the UI thread even inside the modal loop. On each tick it finds every open modal form, clicks its single button, and counts how many it closed. Calling Single() also checks that the box offers only one button. I prefer this to a background thread hunting for window handles, because it stays on the UI thread and needs no native calls. Faking the drive inside the product would mean changing production code, and no other code changes here.

The cataloguing test presses button1 and expects one message box. It then saves with button2 and checks that CDsList holds just the mount name. In the saved XML there should be one CD element named after the mount. Its readme.txt Size should equal the real file length, and setup.ini, Docs/manual.txt and Docs/Old/notes.txt should all be present. The code writes Size for files at the top level and FileSize for files in folders, and the assertions use those names as they are now.

Next, the rescan. I write an added.txt into Docs/Old on the mount and press button1 again, deleting the file in a finally block so the test disc stays clean even if an assertion fails. After saving there should still be one CD, two folders and five files: the four original files plus added.txt. The new file should sit under the folder named Old. Those counts show that a rescan merges into the existing disc rather than appending a copy. This depends on the mount being writable under the stub, which still needs a check.

Last, with the disc taken out, pressing button1 should show no message box at all, so the helper returns 0. After saving, the catalogue's root element should have no children. The class summary also needs to say how to run these tests: under stubs/cdrom/run with the TESTDISC folder in the drive.